Shared game types are scattered across feature namespaces such as UI and GameCharacter, so unrelated modules need odd imports to use them. Common types like Symptom should live in the root Undying namespace, and this big file should stop declaring NPCEventType inline.

This file packs several namespaces together. The character listener interface in Undying.GameCharacter declares OnSymptomAdd and OnSymptomRemove with a bare Symptom parameter, and Undying.NPC declares NPCEventType (Idle, Hurt, Die, Trapped) next to NPCBehaviorConfig. Symptom is moving to the root Undying namespace, as VisibilityState and the buff data type are too. Inside Undying.GameCharacter, a bare Symptom could probably resolve to something closer in that namespace tree before reaching the root. So I write Undying.Symptom in both signatures rather than add a using, which could still be shadowed.

I take NPCEventType out of this file. It probably gets its own home elsewhere, but I still need to look at where it ends up and whether its users pick it up without new imports. Every implementer of the listener interface has to match the qualified parameter type. The real test is a clean compile with no ambiguous Symptom references and no missing NPCEventType.